The summary comments in the board rules tests still refer to the "job" tests, but the companion tests that play on the seeded boards as dealt now go by "play" tests. The comments should use that name so readers can find the tests they point to.

The class summary of RulesBoard says its painted boards differ from the "job tests", which play on the seeded boards as dealt. The summary on WallStandsWhenAMatchIsOnOneSideOnly sends the reader to "the job test" for the case where a match spans both sides of a wall and cracks it. The other tests are probably now named and described as play tests, so these pointers lead to a name that no longer matches. That makes it harder to find the companion case, especially the wall-cracking one, which this test deliberately leaves out.

The fix is only to the comment text. I swap "job" for "play" in both places and leave the test logic and the attributes alone. Rewriting the comments more broadly is not worth it, because their meaning is still correct. I should search the rest of the test project for any remaining "job test" mentions. Nothing here needs a new test, since no behaviour changes.